The default settings for a new folder entry (placeholder path "<folderpath>", filter "*.ts", options "--no-export") are written out twice: once when a new script file starts and once when the user adds a directory. When the defaults change, both copies have to be edited, so they can drift apart. Keep them defined in a single place.

Right now, when there is no content to deserialize, the page builds a fresh ScriptFile with output "script.ts" and one ItemFolder whose values are written inline. btnNewDirectory_Click builds its own ItemFolder with exactly the same three values. Then it appends that folder to item.folder with Concat/ToArray and passes it to addFolderItem. The two literals match now, but nothing keeps them in sync.

I'll add a private static factory method to the page that returns a new ItemFolder with those defaults, and call it in both places. It has to be a method that creates a fresh instance each time, not a shared static field. Each folder is a separate mutable object that the UI edits, so sharing one instance would mean editing one folder changes every folder created from the defaults. The code that deserializes existing content stays as it is. A check should confirm that a new file and a newly added directory both come with the same defaults, and that the folder objects are distinct instances.